The shared resources class offers no yes/no status-button images, so code that wants to show a status button has nothing to pull. Both images should be available, at the usual 16x16 size, so callers can draw status buttons without failing.

The resources class exposes bitmap properties such as White_16x16 through getters marked NoInlining. It has nothing for a status button's two states. Other code being filled in now probably expects a "no" and a "yes" image to switch between. The project has no picture files for these two states. A resource lookup would therefore have nothing behind it and could return null or throw at runtime. So I will add statusbutton_n and statusbutton_y in the same style as their neighbours, with each getter returning a fresh, blank 16x16 Bitmap.

Returning a new Bitmap on every get means a caller can dispose its copy without breaking the next caller. The cost is an allocation per access, and callers that read the property often should keep the result. The two images look the same for now. Any code that tells the states apart by the image itself, rather than by its own state, would probably need a look. A test should check that both properties are non-null and 16 by 16, and that two reads return distinct instances.